Across the codebase, calls to Task.Run, Task.Factory.StartNew and Task.WaitAll are written with the full System.Threading.Tasks namespace spelled out. This is noisy and inconsistent with the rest of the code, which already uses the short Task name in signatures. The calls should use the short name with no change in behaviour.

In this service, the content update is launched with System.Threading.Tasks.Task.Factory.StartNew and assigned to contentTask. When forceFullUpdate is set and contentTask isn't null, it is later awaited with System.Threading.Tasks.Task.WaitAll. The same fully qualified spelling shows up in other files in Task.Run wrappers, UI-thread helpers and WaitAll calls around user synchronization and persistence. Methods in those files already return Task and Task<T> unqualified, so the namespace is in scope there. I just need to confirm this file is the same. If it isn't, I add the using directive rather than keep the long form.

One risk: a type or member named Task that is closer in scope than the namespace import would silently resolve instead. I'll check each file for that before shortening. Behaviour stays identical. The content task still runs alongside the structure fetch, and the forced wait is unchanged. Beyond a successful build there is nothing new to test.